The CSV-to-DataTable reader in CameraController tracks "are we still on the first line?" with a misspelled, misleading flag named `iscollomn`. The name should clearly say what it means, so the header-handling logic is easy to read and maintain. Behaviour must not change.

The loop reads each line with `sr.ReadLine()`, splits it on 'Σ', and uses a boolean that starts true to decide whether the current line is the first one. When `hascolumn` is false, that first line's column count drives column creation. When `hascolumn` is true, a separate block handles the first line. In both branches the flag is set to false once the first line is handled. The flag is called `iscollomn`, which is misspelled and reads as "is column", but it really means "is this the first line". That makes the two header branches harder to follow than they need to be.

I'll rename it to `isFirstLine` everywhere in this method: the declaration, both conditions and both resets. I won't touch the logic, including the non-short-circuit `&` in the second condition and the comment about unquoted fields splitting on 'Σ'. Since this is a pure rename, existing tests for parsing with and without `hascolumn` should still pass. I should also check that the name doesn't clash with anything else in scope.